Several test classes each build their own CRM groups and group-account links inline, and log capture is done in slightly different ways in different places. The test setup should be shared so the same fixtures are not written out repeatedly and can drift apart.

In this test's setup I create a CRM_Group by hand, setting Name and ObjectID, add it through CRM_GroupMgr, read the GroupID back by object id, and then build a CRM_GroupAccount linking the viaGroup account with RootID equal to the group. The group-tree tests hold private Group and Link helpers that do the same thing. I am moving both into the shared Make helpers as Group(name, parentID, objectID) and GroupAccount(groupID, accountID, rootID). Both keep the Assert.True checks, so a failed insert still fails the test.

Here the parent is 0. The old code never set ParentID, so it kept whatever default CRM_Group has. That is probably 0 too, but I should confirm. The tree tests' old helper also set Creator to "e1" and the shared one does not, so I need to check that nothing reads Creator there. The permission assertion on n + "-grp" stays the same. I am also folding the LogLength/LogSince pair into a single Db.Logged helper.